Local variables across the avatar code and some nearby tools are named after the lookup call that produced them rather than after what they hold: registeredComponent, componentInParents, componentInChildren, componentsInChildren. In AvatarManager a single method can mix several of these, and the same generic name stands for an AvatarManager in one place and an AvatarObjectSlot in another. This makes the equip, dequip and badge logic harder to read and review. I want these locals renamed to describe their contents, such as the manager, group or object slot, with no change in behaviour.

In AvatarManager the locals carry names that echo the helper used to fetch them. The badge lookup stores the user's registered AvatarManager in registeredComponent. The group-equipped check stores the nearest parent AvatarGroup in componentInParents. ClearEquipped loops over the registered AvatarObjectSlot instances with a loop variable also called registeredComponent. The free-slot loop in the equip path again uses componentInParents for an AvatarGroup. That last one is the key for groupedObjects, so a reader has to look back to the declaration to see what the dictionary is keyed by. The names say how a value was found, not what it is, and the same name means different types in different methods of one class.

My plan is a pure rename to role-based names. I will use avatarManager for the registered manager and avatarGroup for the parent group. For the loop variable in ClearEquipped I will use objectSlot, because the outer scope already has Slot as a member and the code uses equippedSlots and item.Slot nearby. I considered simply writing var, but the explicit types are clear and useful here. The real problem is the name, not the type annotation. I am also not extracting helpers or reshaping the null checks. For example, the redundant ?. on avatarManager after the explicit null check stays as it is, so that this change remains purely about naming and is easy to review.

The edge cases are scoping collisions. In the equip loop, avatarGroup is declared inside the foreach over freeSlots. I need to confirm that no other avatarGroup or objectSlot exists in an enclosing scope in those methods, because C# rejects shadowing locals. The lambda in the group-equipped check uses its own parameter o, so renaming there does not touch the lambda. Each rename must cover every use within its scope: the null checks, TryGetValue, Add, ForeachComponentInChildren, Equipped.Target.Slot and Dequip.

The same naming pattern appears in AvatarNodeAssigner, AvatarHelper, the eye and mouth data source assigners, VRIKAvatar, ColorTool, FingerReferencePoseSource and CharacterParenter. I will rename those in the same pass so the convention is consistent. The names there follow their contents: objectSlot, avatarManager, eyeTrackingInfo, mouthTrackingInfo, destroyRoots, capsuleColliders, meshRenderer, bipedRig and locomotionController. None of these are fields or parameters, so no public surface or serialized member changes. I should still run a search for the old names to catch any other files that use the pattern.

Since behaviour must not change, the key checks are that everything compiles and that the existing equip and dequip tests still pass. If a test is added, it should pin down a few points. ClearEquipped should still dequip every registered slot that has something equipped. Equipping grouped objects should still key them by their parent AvatarGroup. The group-equipped check should return true when every IAvatarObject under the group is equipped.